Several LINQ filters in the bank-account controller compare enum values by first casting both sides to int, for example when checking pending movements and when loading active accounts. The noise makes the queries harder to read. I want them written as plain enum comparisons, with the same results.

Right now the pending-movements check compares (int)x.Estado against (int)EstadoMovimientoBancario.Pendiente, and the active-accounts query does the same with EstadoCuentaBancaria.Activa. Both sides are the same enum type, so the casts are redundant. C# can compare enum values directly, and EF Core translates that comparison to the column's stored value. The result should be identical. Other places in the project are getting the same kind of tidy-up: a needless (Guid?) cast, Convert.ToString on constants, and (decimal) casts on literals. I'm keeping this file consistent with that rather than, say, adding extension helpers or changing how Estado is stored.

The one risk is how Estado is mapped. If it were stored as a string conversion, the int cast would probably have behaved differently. So I still need to confirm the model configuration uses the default integer mapping. A test should check two things. Cerrar-style logic should still detect a movement with Pendiente before fechaCorteSiguiente. The active-accounts list should exclude inactive accounts and other tenants' accounts.